In SetupBar, the demo's progress bar setup goes through a short local alias for ProgBar1, while the very next lines use ProgBar1 and ProgBar2 by name. A reader has to remember which control the alias means. The setup should name the control directly so it reads consistently, with no change in behaviour.

Right now SetupBar assigns ProgBar1 to a local named bar. It then sets SyncTopAndBottom to false and GradientBars to true, and gives BarTop and BarBottom a BarMax of 600, a BarStep of 20 and a BarValue of 0. After that it switches back to ProgBar1 by name to hand its BarBottom and BarTop to ProgBar2. The alias saves a few characters but mixes two ways of naming the same control within a dozen lines. That makes it easy to misread which bar each assignment touches. I'll write ProgBar1 in place of the alias and keep every assignment in the same order.

This is purely a readability change. The alias and the field refer to the same object, so the property values and the sharing of layers with ProgBar2 don't change. No other code needs to change. Any check should confirm that both bars still start at 0, fill to 600 in steps of 20 and stay linked after setup.